The Deserialize method of CalculatedFieldListValuesRow casts every value read from the stream to a type it already has. SpecifiedProperties is cast to byte[], each string field to string, and SysRowID to Guid. These casts add noise and compiler or analyzer warnings about redundant casts, and they make the method harder to read. I want the method cleaned up so each field is assigned straight from the serializer call. The read order, the change-tracking handling and the behaviour must stay exactly as they are.

Right now Deserialize reads SpecifiedProperties with Ice.Utility.Serializer.DeserializeBytes and wraps the result in a (byte[]) cast. Inside the try block, with _trackChanges turned off, it reads AttrClassID, AttributeID, Code, Company, DBFieldName, DBSchemaName, DBTableName, Description, FieldName, TableID and RowMod through DeserializeString, each cast to (string). It reads SysRowID through DeserializeGuid, cast to (Guid). The finally block follows afterwards. The casts are only safe to drop if these helpers already return byte[], string and Guid, so I need to confirm those return types in Ice.Utility.Serializer before editing. If any of them returns object, removing its cast would break the build. The names strongly suggest typed returns, but I won't rely on that alone.

I'm taking the narrowest fix: drop the casts and keep each call, its target property and its position in the sequence unchanged. The stream order is the wire format, so reordering anything would corrupt data. I won't switch to var, restructure the try/finally, or touch the odd indentation of the continuation lines. That keeps the change easy to review as behaviour-neutral. SysRowID needs no special handling: if DeserializeGuid returns Guid, the assignment is identical without the cast. If the file contains other row classes with the same pattern, they could be cleaned the same way, but that is a separate decision.

Since the compiled behaviour should not change, the best test is a round trip. Serialize a populated row, including a non-empty SysRowID and some null or empty strings. Deserialize it into a fresh instance, then assert that every property and SpecifiedProperties match. A clean build with no new warnings is the other check.